Repairing the intersecting region of a mesh gives wrong results whenever the intersector's output mesh differs from the input. The flagged triangle indices refer to the output mesh, but the repair picks triangles, vertices and colours from the input and from the caller's colour map, so it grabs the wrong faces and colours, or fails. Discarding unresolved triangles silently does nothing when no colour map is given, even though colours are optional. The check for intersecting triangles never reports any. All three should work, so meshes without colours can be cleaned and repairs keep the right geometry and colours.

In the repair routine, `idx` is built from `pat_fs`, the faces the intersector flagged. These are indices into the intersector's output mesh. The routine then uses `idx` to take triangles from `imts`, vertices from `ipts` and colours from `idx2colr`, and the comment admits `imts` and `idx2colr` are in input indexing. Its complement `idxP` is likewise built over `imts.Count`. When the intersector splits, drops or reorders triangles, these indices point at the wrong faces, or past the end. The extracted patch and the untouched remainder then no longer match what the intersector actually found. The colour subset can also come back null and make the routine return false for no real reason.

The fix is to take everything from one indexing space, the output. Triangles come from `omts` and vertices from `opts`, both for the patch handed to `FilterOutUnusedVertices` and for the remainder passed to `Misc.Concat`. For colours I convert `colr2idx` with `Misc.IdxToColour` once, into an index-to-colour map I call `i2c_o`, and take both `c2i_s` and `c2i_sP` from it. I take `colr2idx` to be the colour map that goes with the output mesh, and that should be confirmed where it is filled. The other option is to map output indices back to input indices and keep reading from the input arrays. That needs a back-mapping the intersector may not give, and it would still rebuild geometry the intersector has already settled, so reading the output directly is simpler and more correct. `idxP` must run over `omts.Count` as well, or the complement would again mix index spaces. The remainder variable keeps its name `imtsP` even though it now holds output triangles. That is a little misleading, but renaming it is not needed here.

`DiscardUnresolved` now returns at once with `omts` left null when `c2id_in` is null. Callers without colours get nothing back, although the triangle filtering never needed colours. I will drop that guard and keep only the `imts` and `itr` checks. Then `c2id_out` is computed only when an input map exists, and is null otherwise, which matches the colourless input. The `msg?.Update` line only uses triangle counts, so it is fine either way. Callers that read `c2id_out` should probably be checked to make sure they accept null.

In the check routine, `BOL_set_to_get_intersecting_tris` is set to false. Yet the comment right after says the check only looks at which triangles were found intersecting. With the setting off, the intersector probably never fills that list, so the check always sees a clean mesh. Setting it to true lines the behaviour up with what the code says it does.

For edge cases: if `colr2idx` is null, it needs checking whether `Misc.IdxToColour` and `Misc.SubSet` cope or throw. Before, the caller's map was used, and its null handling was already settled. An empty `idx` should still yield an empty patch, which the existing `i_mts.Count == 0` check catches. If every triangle is flagged, `idxP` is empty, and the remainder then goes into `Concat` with an empty triangle list.

Tests should use a mesh where the intersector's output has a different triangle count from the input, for example from splitting. They should check that the repaired mesh contains the repaired patch plus every unflagged output triangle, each with its output colour. One test should call `DiscardUnresolved` with a null colour map and expect filtered triangles and a null `c2id_out`. Another should give two clearly crossing shapes to the check routine and expect it to report intersecting triangles.